The Fmdanju form's source file opens with a long list of using directives for namespaces it never uses, such as OleDb, System.Management, Newtonsoft.Json, zxing and QrCodeNet. This clutter hides what the form really depends on and makes the project harder to build and maintain. It should keep only the imports it needs.

At the top of the Fmdanju file I see a pile of imports. Besides System, System.Data, System.Windows.Forms and System.Collections, it pulls in OleDb, IO, Management, Reflection.Emit, Printing, Win32, Timers, JSON serializers, two QR libraries and more. From this file's code I judge only those four are needed, so I keep them and drop the rest. Other forms in the project carry the same kind of clutter and get the same cleanup. One of them also changes some 类别 string comparisons, but that is separate from this file.

Removing a directive is risky only if some short name in the class body, or in other parts of this partial class, still resolves through it. The designer file probably has its own usings, but I need to check that. The test is that the project still compiles with no new unresolved type names or ambiguity errors. Behaviour should not change at all.